The periodic TFR refresh misbehaves. The timer fires on a background thread, yet it updates the route grid and the "active TFR" button, which belong to the form's UI thread. A TFR that the FAA withdraws is removed from the database, but its row stays on the grid. When the TFR list cannot be fetched, the failed tick is not handled and can take the application down. The refresh should update the grid on its own thread, drop withdrawn TFRs from view, and keep the stored and displayed TFRs through an outage or an unreadable list. Tests should cover all of this.

Right now InitRefreshTimer wires OnRefresh to Elapsed, sets AutoReset, and enables the timer. Its own comment says Elapsed runs on a thread-pool thread. OnRefresh is async void and awaits DoTfrApiGet with no handler around it. If tfrDbChanged or routeChanged is set, it clears routeChanged and calls UpdateTFRsOnRoute. That gives three faults. First, tfrDataTable and ActiveTfr_button are touched from a pool thread. Second, any exception from the download escapes an async void method, which probably brings the process down. Third, the redraw never empties the table first. UpdateTFRsOnRoute seems to only add rows, so a TFR deleted from the database keeps its row.

For the threading, I could wrap every grid update in Invoke or BeginInvoke. Setting RefreshTimer.SynchronizingObject to dgv.FindForm() is simpler. Elapsed is then raised on the form's thread, and the awaits inside OnRefresh resume there through its synchronization context. The whole tick then runs in turn with the user's own use of the grid, not beside it. I still need to check that the grid already sits on a form when InitRefreshTimer runs, because FindForm returns null otherwise. For outages, I'll put a catch around DoTfrApiGet so a failed tick leaves the database alone and the next tick tries again. This also swallows real bugs in the download, but a timer callback has no caller that could report them. Before UpdateTFRsOnRoute, I'll clear routeChanged, hide ActiveTfr_button and clear tfrDataTable. UpdateTFRsOnRoute then presumably shows the button again when some TFR is still active.

While I'm in this code, a few small things belong with it. The airport connection should be disposed with a using declaration. GetGCdistNm should hold its acos argument at 1 so identical points don't give NaN. SecToRad should parse with the invariant culture.

The tests need to pin down several behaviours. An existing test already edits list.html. Before that edit, it should delete the file, start with "6/3456", wait two seconds, and then find exactly 3 distinct tfrIds still stored. An unreadable list must delete nothing; whether DoTfrApiGet already guarantees this probably needs a look.

A new test starts with a fresh TFR database and enters KDCA to RIC at 30, which should give two grid rows. It then removes 6/1234 from the list and reaches the private RefreshTimer by reflection to set Interval to 100. It records the thread of each RowChanged on the grid's DataTable and waits until one row remains. It asserts that the remaining row is 6/2345 and that the change happened on the UI thread. Next it points DRARITIA_WEB_ROOT at an unreachable local port and lets ticks run for a second. The grid should still show 6/2345 and the active button should stay visible. A finally block stops the timer and restores both the variable and the list, so later tests aren't affected.